When a recording's header enables the second pressure channel or the geometry sensor, those readings never reach the parsed data. Pressure channel 2 and geometry series come back empty even though the packets carry them. They should fill in like the other channels, with correct sample counts and timestamps, so they can be analysed alongside the rest.

The processing step turns each packet's arrays into time-stamped DataPoints. It spaces medium-rate series such as pressure by mediumRateMs and high-rate series such as battery voltage by highRateMs. There is no block for packet.PressureChannel2 or packet.GeometrySensor, so whatever the packet reader puts into those arrays is probably thrown away. I will add two null-guarded loops in the same style: pressure channel 2 on the medium rate, placed after pressure, and geometry on the high rate, placed after battery voltage. A shared helper could fold the loops together, but matching the neighbours keeps the method consistent. I still need to confirm that the packet reader fills both arrays and that the processed data type exposes both lists.

No sample file enables these channels, so the test builds one from ShortRun. It keeps the 55-byte header, sets bit 0x01 of byte 33 and bit 0x02 of byte 38, and re-emits each 530-byte packet with 20 zero bytes after the first 50 and 80 zero bytes at the end. That probably means two bytes per sample, but I need to check the reader's sample width. The loop drops any trailing partial packet. Parsing must report no errors and yield ShortRunPackets × 10 pressure-2 points and × 40 geometry points. This also pins down where the reader expects these channels inside each packet.